Nothing checks what happens when a player backs out of key configuration after setting only one key of an axis, such as Left but not Right. The saved keys should stay usable, the menus should still respond, and EXIT should still quit the game.

Escaping part-way through an axis is an easy path to miss. It could leave a half-written binding, or leave input stuck waiting for the second key so that later Escape or Return presses never reach the menus. I want a regression test next to the other options tests in OptionsTests that drives a Session with scripted keys from TITLE. The steps go into the options menu and into key configuration, press A for Left, then press Escape three times to back out, move down to EXIT, and confirm.

The test should pin two things. First, the output must contain "KEY FOR: Right", which proves the escape really happened between the two keys of the axis and not before the first. Second, the last reported frame must start with "frame 4560 level 0" even though the run allows 4700 frames with output every 20. That probably means the game quit through EXIT at that point, with no level started and no hang. Whether the keys are kept is checked here only through the menus still working afterwards.